The retry support behind the data-access layer uses cryptic type and method names (es, Lw, l, k). Code that builds a retry invoker or raises a retryable error, including tests, cannot be read without digging. It should use descriptive names so intent is clear.

Right now the retry invoker takes a policy of type es and looks for an Lw in the exception's InnerException chain. It calls l on the policy when it gives up and reads the wait from k on the retryable error. Nothing in those names says what they do. The behavior is fine, so I only want to rename. I'll call the policy RetryPolicy, with OnGiveUp and ShouldRetry. The error becomes RetryableException, and GetRetryDelay returns the delay, where zero or less keeps the caller's delay. Each type keeps the same members, and the constructor signatures stay the same too.

Everything that refers to the old names has to move with them. That means the RetryInvoker field, its constructor, its locals and the HasCause check, plus the doc comments that mention Lw. TransportException's base class changes, as does the place in the serialization setup that builds the invoker with 1000 and 3. The test helper Retrying and the RetryableErrorIsTriedAgainAfterItsDelay test need the new names as well. Anything else that references es or Lw still needs a look. The existing test already pins the behavior down: a retryable error with a 200 ms delay is tried again, and at least that long passes before the retry.